There is no test showing that listing DocuShare domains works. It should return the server's domain names, with no error, for a reachable server. For an unreachable URL it should return an empty list plus a clear "could not connect" message, not throw or stay silent.

The exporter tests already check TestConnection against failing settings and assert the reason at the end of the error. DocuShareUtils.GetDocuShareDomainNames, which the wizard probably uses to fill its domain choice, has no coverage. It takes a URL and a ref error string. I want one test that pins both outcomes. For the local server at localhost:8080/docushare, the result should be exactly "DocuShare" and "Sales", in that order, and error should stay null. For an address on a .invalid host it should return an empty collection and set error to text containing "could not connect to the server at the given URL and port".

I use a host under .invalid because that name can never resolve, so the failure path is fixed and does not depend on the network. The bad URL keeps its trailing slash to show that the slash causes no trouble. I reuse the same error variable on purpose, so the second call must write its own message. I match the message with Contains rather than equality because the utility may put more detail around it. The first case needs the local DocuShare fixture, the same one the other tests here probably rely on.